The IOFilesInventory report writes the file format of a Spark parquet write in all capitals ("PARQUET"). We want it written as "Parquet" so the format column reads consistently. The conversion test's expectation for the /data/out write row should state the new spelling.

Today the conversion test expects the IOFilesInventory.csv row for the /data/out write in job.py to carry "PARQUET" in the format column. That row also names the line as 11, the mode as Write and the format kind as Specific. The writer's mode call names no format, so the write keeps the parquet format from its own call. The format text is therefore produced wherever the inventory serializes the detected format. That is probably an enum name or a mapping that upper-cases it, and I still need to look at where it is emitted.

I am changing the report side so the format is written as "Parquet", rather than loosening the test to compare without case. A case-insensitive match would hide the very output the report is meant to pin. The test should keep the full prefix, with path, file, count, the Specific and Write markers and the line number, so that only the casing moves. Other formats probably follow the same path, so any other expectations that use upper-case format names need checking too. The removed using lines in the related file look like cleanup alongside this change.